The shared framework has unified how its state, message and parameter-type values are named. Entity states, card states, e-mail states, message types and data parameter types all changed. This code, and the rest of the business modules, still use the old names, so the solution no longer builds against the current framework. I want every service and card updated to the framework's current vocabulary, with behaviour unchanged. Resending or retrying e-mails, filtering the e-mail list by date and state, and deleting messages must work exactly as before.

This e-mail service uses framework values in several places. When a user resends a message whose `EmailState` is `Sent`, it makes the record a new one: the entity state becomes "inserted", the e-mail state goes back to pending, and it gets a fresh `EMailKey`, a null `DelayDate` and the current `InsertDate`. Each attachment is also marked as inserted and gets the new key plus its own `AttachmentKey`. A message in the failed state is set back to pending and marked as updated. The search builds `DataParameters` for tenant, send-date range and mail state. The delete path writes the deleted state into `SYSEmail` by `EMailKey`.

The framework no longer uses those member names. `EntityState` now speaks of `Added` and `Modified`. `EMailState` uses `Waiting` and `Error` where it used to say pending and failed. Integer parameters are typed as `DataType.Int`. The same renaming runs through the other modules: `CardEntityState.New`/`Edit`/`Delete`/`View` become `Added`/`Modified`/`Deleted`/`None`, `MessageType` becomes `Info`, and `TempTableColumnState` uses `Modified`. Until every call site follows, nothing compiles.

I'm doing a straight one-to-one mapping, not adding local aliases or a compatibility layer. A shim would keep two vocabularies alive and invite new code to use the stale one. The framework names are what every module will read from now on. In the resend path, only the names change. The assignments, key generation and attachment loop stay exactly as they are. Sent maps to `Added` with `Waiting`, and the error case maps to `Waiting` with `Modified`. `EMailState.Deleted` keeps its name, and so does `ColumnState` in the accounting module.

The date filters need more than a mechanical rename. The where clauses compare `CONVERT(Date,SentDate)` with `@DataInvioDa` and `@DataInvioA`, so a date-only parameter type is the natural fit and I'll use `DataType.Date` for both. I still need to check how the framework's `Date` type handles the time part of the value. If it truncates, the upper bound still includes the whole final day. If it passes the value through unchanged, the comparison against a date-converted column should still behave as before, but I want to confirm that.

The riskier edge case is persisted integers. The state filter and the delete update both pass the enum as an integer parameter, and the delete update writes it into `SYSEmail`. Existing rows were stored under the old names, so `Waiting`, `Error`, `Sent` and `Deleted` must keep the same numeric values the old members had, or the filters will quietly match the wrong rows. I'll check the framework's enum definitions for that. I'll also check that boxing an enum into a `DataType.Int` parameter still converts cleanly, and that the `IdTenant` cast is unaffected. Beyond this file, the remaining modules need the same sweep, and I'll rely on the build to find them.

A test should cover four things. Resending a sent e-mail must produce an added record in the waiting state, with a new key that every attachment shares and distinct attachment keys. Retrying an errored e-mail must leave it waiting and modified. Each `StatoEmail` filter option must return only rows with the matching stored state, against data written before the rename. A date range must include messages sent late on the last day. Finally, deleting by key must mark exactly that message deleted.